The forms refer to the shared data mode by a scattered set of names: Edit, EditMode, New, NewMode, Add, View, ViewMode, Show, Inquiry, and so on. The mode type is being brought down to a single vocabulary of NEW, EDIT and READ, so this rotation-asset status form has to use those names. It must compile against the unified mode and behave exactly as it does now. The form should still open in edit mode, and its grid columns and lookup controls should be editable whenever the form is not read-only.

This form uses its mode in two kinds of place. The load path assigns Mode = DataMode.Edit just before LayoutItems and before focus is chosen. Everywhere else the form only reads the mode. BindGrid and SetControls pass Mode != DataMode.View as the editable flag for nearly every column and control: the ID lookup column, the DEGREE_ID number column, the EMPLOYEE_ID multi-column combo over HU_EMPLOYEE, the REMARK text columns, the DEGREE text columns (which pass the flag for both arguments), the employee and organization lookups, and cbo_export_status. The old names Edit and View are going away in favour of one set, so every one of these references stops compiling.

The fix is a straight renaming in this file. Edit becomes EDIT, and View becomes READ, because READ is the single read-only state. Other forms follow the same mapping: Show, ViewMode and Inquiry go to READ, and New, NewMode and Add go to NEW. The comparisons keep their shape. "Not READ" means editable, just as "not View" did. The P_NUMBER columns keep their hard-coded false, and the date columns and the combos filled from the static Get_* helpers take no mode flag and do not change.

Another option would be to keep the old member names as aliases in the mode type, so that this form and the many others would not need touching. I'm not doing that, because it keeps exactly the spread of synonyms the unification is meant to remove. New code would keep choosing among View, Show, ViewMode and READ for the same meaning. A compile error at every old use is the point: each site gets looked at once and lands on the canonical name.

Order matters here, and it must not move. The comment above the assignment says Mode becomes Edit only after SetControls and BindGrid have read it. So the editable flags those methods compute reflect whatever mode was in force before that line, not EDIT. I'm only renaming the enum member in that assignment. I'm not moving it or "fixing" the ordering, because that would change which controls start out editable, and behaviour change is outside this task. The comments that say "Edit" and "View" in prose can stay as they are, since they describe behaviour rather than name members.

Collapsing several old names into READ has a side effect elsewhere. In one of the sale forms, a check that used to test View and Inquiry separately now reads Mode != READ && Mode != READ. That still compiles and means the same thing only if both old names really meant the same state. Any form that treated Inquiry differently from View probably needs a closer look. The same question applies to the FindMode.Local rename to FIND in the hotel guest listing. None of this touches this file, which only ever used Edit and View.

For verification, the main check is that the whole solution builds, since any remaining old name is a compile error. For this form, a test should confirm three things. After the load path, Mode equals EDIT. With the form in READ, the ID, DEGREE_ID, EMPLOYEE_ID, REMARK and DEGREE columns and the SetControls lookups are non-editable, and in any other mode they are editable. The P_NUMBER columns are never editable in any mode.